A swing test repeats the same five-step sequence twice, once for the crate and once for the wall: aim at the target, work out the expected hit point, press the left grab, wait a frame, then move the target up. Because the copies are identical, a change to how latching works has to be made twice and can drift between them. The test should read as the scenario it checks, with the shared setup written once, and its assertions and behaviour should stay exactly as they are.

Right now the test first makes the crate a networked object and presses "switch". It then aims at the crate, records the point half a unit back from its centre along the camera's forward, presses "grab left", steps one frame, and raises the crate by one unit. After that it releases the grab and does the whole sequence again for the wall. The only difference between the two copies is which target they use and which variable holds the hit point. I'll pull the sequence into a small private helper that takes the target GameObject and returns the computed hit point. The call sites stay simple, and the assertions comparing _scene.Left.transform.position against onCrate plus up and against onWall stay unchanged.

There is one ordering detail to get right. The hit point has to be computed after Aim, because camera.forward depends on the aim, and before the target moves. Otherwise the expected value shifts. The extra frame, the release, and the re-aim at the crate in the second half stay in the test body. No other code needs to change, and the test itself is what checks that the refactor keeps the behaviour intact.